The test helper that sets up a board names its card objects with bare prefixes like "Deck" and "Table" plus a number. These names can clash with options-screen buttons such as "Deck1" or "Deck3", so lookups by name may return the wrong object. Card names should be distinct from UI names so tests find the right object.

Board in Example fills the table, deck and turned pile by calling Cards with the lists from CardBoard.instance, the prefixes "Table", "Deck" and "Turned", a count parsed from the command words, and a face-up flag. Cards probably names each object as prefix plus index, giving "Deck0", "Table0" and so on. The card-back options screen has buttons named "Deck1", "Deck2", "Deck3", which share that pattern. Once the board holds enough deck cards, Example.Find("Deck3") can hit a card instead of the button. Which object wins then depends on search order, so the tests become fragile.

I'll change the prefixes to "TableCard", "DeckCard" and "TurnedCard". That fixes the clash at its source, which beats renaming the UI buttons, since their names are probably used by the real options code too. Tests that read card sprites by name need updating, for example Sprite("DeckCard0") and Sprite("TableCard0") in OptionsTests. Any other test still using the old card names also needs a look. The options test should pin down both sides: after choosing the Deck3 back, the deck card shows "back3", and Find("Deck3") returns the option button with its Glow active.